The migration code and other callers still compare dimension types against `DimensionTypes.Measures`. The shared enumeration now names that value `Measure`, so these places no longer build. Update the comparisons so that measure-dimension detection during desktop measure migration works again, with the same behaviour as before.

Today the migration path resolves a desktop measure name. It splits the name at an index and looks up a member from the cache, first from the part after the index. If that lookup returns nothing, or returns a member of the measures dimension, it tries the part before the index. As a last resort it takes the first non-measure `SetItem` in the `ColumnsPanel` and strips the unique name of that item's dimensionality, the measure caption and backslashes from the name. Each of these three checks compares against `DimensionTypes.Measures`. The enumeration member is now `Measure`, as the other callers being updated in the same sweep show. I rename the identifier in all three places. The logic stays as it is, and date-time dimensions are still left unresolved.

I could keep an alias for the old member instead, but that would leave two names for one value. A straight rename keeps the code consistent with the rest of the codebase, which is updating likewise. Other files also move to `LevelTypes.Time_*` and `LayoutDirection.horizontal`, so I should probably search for any remaining old names too. A test should confirm that a series name whose suffix resolves to a measure member still falls back to the prefix lookup.